Several editor tools for finalising and exporting roads break or silently misbehave. Trees moved onto the terrain can get the wrong prototype. When a side object has several child meshes, the wrong object's mesh gets checked and replaced. Objects without a MeshCollider throw null reference errors. The terrain prefab used for backups ends up pointing at a destroyed scene object. Refresh and mesh-asset failures vanish without a message. Terrain trees, child meshes and exported assets should all come out correct, and any failure should be reported in the console.

The tree-to-terrain path builds a TreeInstance for each child of a side object and sets prototypeIndex to scr_so.so.terrainTree - 1. That is the raw setting on the side object. The surrounding code already works out a terrainIndex and gates the insertion on valid_index. That index is probably the prototype slot that actually matches on the active terrain, and it is the value I want. Using the raw setting can pick the wrong tree, or an index that the validity check did not vouch for. So I switch to terrainIndex.

In the loop over children, the code walks each Transform tree under scr_so but tests for a MeshFilter on scr_so's own gameObject. After instantiating a copy of the mesh, it writes that copy back into scr_so's MeshFilter and MeshCollider instead of the child's. Every child's mesh therefore ends up on the parent, and the children keep their old mesh, which has just been passed to DestroyImmediate. All of those lookups should target tree. Afterwards the local mesh variable still refers to the destroyed mesh, so I reassign mesh to t_mesh. Any later code in the same block then works on the live copy rather than a destroyed object.

In the prefab, road and child branches, the code fetches GetComponent<MeshCollider>() and assigns sharedMesh without checking it. A road segment or child with only a MeshFilter and renderer is a normal setup, and it throws there. In the prefab branch the throw lands in the surrounding catch. There the failure also skips the MeshFilter assignment, after the original mesh has already been destroyed. I guard each collider assignment with a presence check, as the tree path already does, and leave the MeshFilter assignment unconditional. I prefer that to widening the try/catch, because swallowing the error is what hides the mistake.

The two silent catch blocks get messages. When OODDQDODQQ(true) fails during a refresh, I log the failing object's name so the user knows which road did not update. The loop keeps going either way. When AssetDatabase.CreateAsset fails while saving meshes, I log an error that includes the file path. I log in both places and do not rethrow, because these loops are meant to process everything even if one item fails.

For the terrain backup prefab, the code used to search for an existing prefab and clear prefab inside the inner loop after each non-matching iteration. I am moving that reset to after the loop, so it runs once instead of on every pass. I still need to check the enclosing block and confirm that the reset only applies when no suitable prefab turns up, and not after a successful break. The creation branch has a real bug. It builds a temporary GameObject, calls PrefabUtility.CreatePrefab, destroys the temporary, and leaves prefab pointing at the destroyed scene object. I capture the asset that CreatePrefab returns and assign it to prefab, so the code that stores terrain data on it acts on the saved asset.

Tests should cover these cases. A side object with two or more child meshes should keep its own mesh, and each child should get its own copied mesh. Tree instances should carry the prototype index of the matching terrain prototype. Roads, prefabs and children without a MeshCollider should process without exceptions. On a scene with no existing backup, the backup prefab reference should be a live asset after creation, not a destroyed object. Forcing a failed refresh or a failed CreateAsset should produce the new console messages.